The Episode model's public method for checking whether a record already exists is misspelled as "CheckIfRecordExits", along with its comments. Callers have to type the typo, and it is confusing to read. The method should be spelled correctly everywhere it is defined, documented and called.

Episode exposes CheckIfRecordExits, which looks up a row by Name through the IFileHelper connection. The doc comments on Id and Sessionid refer to it by the same misspelling, and so does the comment above the method itself. I am renaming the method to CheckIfRecordExists and correcting all three references in this file. Its body and behavior stay as they are, so matching by Name and using the IFileHelper connection do not change.

I rename it outright rather than adding a correctly spelled wrapper next to the old name. A wrapper would leave the typo in the public surface. Because this is a public member, every caller elsewhere in the project, probably in view models or pages, has to be updated in the same change, or the build breaks. I still need to search the whole solution for the old name. That search also covers reflection or string references, which the compiler would not catch. No test beyond a successful build is really needed, though any existing test that calls the method must use the new name.